The Bezier helpers give the wrong answer when they get a single control point: the result comes back as zero instead of that point. This should be fixed for the float, Vector2 and Vector3 versions, so a one-point curve evaluates to its own value.

Each overload builds a scratch array, tempPoints, as a fresh array of the same length as points. The de Casteljau loop runs r from 1 up to tempCount - 1. With exactly one point that loop never runs. The result is probably read from tempPoints[0], which still holds the default zero, not the caller's point. Special-casing length one is one fix. I would rather seed the scratch array by cloning points with (float[])points.Clone() and the Vector2 and Vector3 equivalents. Then the no-iteration case falls out naturally, and every later pass starts from real values.

I still need to read the inner loop body, which I haven't gone through here. If it reads points directly on the first pass, seeding with a copy changes nothing for two or more points. If it reads tempPoints throughout, the copy is needed in every case. Either way the caller's array must stay unmodified, and Clone guarantees that. The null or empty guard above each loop stays as it is. Tests should check that a single point returns itself for all three types. For two or more points, they should check endpoints at t of 0 and 1 and a known midpoint, and confirm that the input array is left untouched.